The Fetch button on the CATMount form does nothing today. Once a mount has been pushed into CATIA, there is no way to read its dimensions back into the form's text boxes. That makes it hard to inspect or adjust an existing part without retyping every value. Fetch should read the most recently pushed body from the active part and fill in the eight dimension boxes. It should respect the selected unit, so inches are shown when inches are chosen. It should warn when no unit is selected or when CATIA is not connected.

Right now fetchButton_Click has an empty body. Push builds a body from two sketches, a profile and a path. The profile is driven by height, width, topOffset and bottomOffset. The path is driven by len1, len2, len3 and hei1. Each of those becomes a distance constraint on its sketch. Fetch has to run that mapping in reverse. It follows the same guards as Push: it needs isConnected, and it needs comboBoxUnits to have a selection. With no unit chosen it shows a message and returns early. With no connection it reports "Not connected".

The body Push adds is the part's last one. So I take bdys.Item(bdys.Count), read sketch 1 as the profile and sketch 2 as the path. For each sketch I walk the Constraints collection and keep only catCstTypeDistance entries, in the order they were added. I could look constraints up by name instead, but that would depend on CATIA's auto-generated naming, which is fragile. Filtering by type keeps geometric constraints such as coincidence or horizontal out of the index order. CATIA stores lengths in millimetres, so when units is 1 I convert each value with the existing mmIn helper. This assumes Push adds the distances in exactly the order I map them to textBoxA, textBoxB, textBoxT2, textBoxT1, textBoxDistToEnd, textBoxTransition, textBoxLength50 and textBoxDepth. That ordering still needs a careful check against Push.

The code needs System.Collections.Generic for the list. The test should push a part, clear every box, select inches and click Fetch. It should then assert that each box holds the pushed value divided by 25.4, to about nine decimal places. That checks both the constraint order and the unit conversion.